When a driver answers the periodic driver disclaimer prompt on the handheld, the answer only goes into the local log file. The server never learns who agreed or declined, on which trip, or when. The answer should reach the server through the same queued, offline-tolerant path that other device documents use, so a record exists even when connectivity is poor.

Today the disclaimer timer tick disables itself and shows a Yes/No MessageBox. It logs "accepted" or "declined" with GetTripDriverId(), then reschedules from GetDriverDisclaimerInterval(). Nothing is sent. Other uploads, such as SCM documents, asset pickups and returns, go through m_MessageQueue with a named queue, a dispatcher and a Controller.Send call. I want the disclaimer answer on that path too rather than calling the server directly from the UI. A direct call would lose the answer when the device is offline.

So I need a domain document that implements IBinarySerializable, carrying the author, the trip instance id, whether the driver agreed, and the response time. The wire form follows the shared conventions: BinaryFields for the nullable string, plain writes for the int and bool, and DateTime as Ticks. Deserialize must read in exactly the order Serialize writes. When there is no current Trip, the trip id is probably best left as 0. I also need a queue name constant, a dispatcher registered at startup, and a Controller method. The server side and the constant live elsewhere and still need a look. A test should invoke the timer tick, check that exactly one message is pending, then send it. It should check that the server log records the driver agreeing on trip 1001.